There is no way to get the local frame at a given distance along an alignment. Placing or cutting things at a station (a cross-section, a clipping plane, a marker) means summing horizontal segment lengths and working out heights by hand. Asked from any of its layouts, horizontal, vertical or cant, the alignment should give the plane at a distance: on the horizontal path, tangent as X and left as Y. Where there is a vertical profile, it should sit at the profile height and tilt with the grade. Past the end it should report unset.

Right now the layout classes only reach their nested segments' design parameters. Each horizontal segment can already give a plane at a length along itself through PlaneAtLength, and each vertical segment can give a height and gradient through HeightAt. Nothing joins these into a query by distance along the whole alignment. So I'll add one PlaneAt(distance, tolerance) on the shared layout class. If the object is itself the horizontal layout it uses itself. Otherwise it goes up through mNests to the parent IfcAlignment and takes its horizontal layout.

I walk the horizontal segments, adding up SegmentLength. I skip a segment only when the distance is past its end plus the tolerance, so a station on a joint resolves to the earlier segment. If no segment takes the distance, the result is Plane.Unset. For height, a horizontal layout gets no vertical at all, and a vertical layout uses itself. A cant layout, or anything else, falls back to the alignment's vertical layout. I pick the vertical segment whose StartDistAlong to StartDistAlong plus HorizontalLength covers the distance, within tolerance. That works because those values are measured along the horizontal from its start, the same measure as my running sum. With no covering segment, the flat plane stands. Otherwise I set the origin Z from HeightAt and add the gradient as a Z part of the X axis. This assumes PlaneAtLength gives a unit horizontal tangent, so the axis rises at the grade. Y is left horizontal.

A negative distance still reaches the first segment with a negative length, so I need to check how PlaneAtLength handles that. Tests should cover mid-segment, a joint, within tolerance past the end, beyond the end, and a graded vertical segment.